In a custom battle, a land-based air strike launched with the torpedo loadout still spawns an aircraft that does not carry an aerial torpedo. The strike aircraft should match the chosen loadout, so that picking torpedoes actually delivers a torpedo attack against ships.

Right now AircraftManager keeps alliesStrikeAircraft and axisStrikeAircraft as plain GameObject fields. The loadout choice sits separately in alliesStrikeLoadout and axisStrikeLoadout. Nothing ties the prefab to the loadout, so the strike launches whatever prefab was assigned to the field, whatever the player picked. The per-loadout prefabs already exist in alliesWingAircraft and axisWingAircraft. I'll turn the two strike fields into read-only properties that index those arrays by the matching loadout. That is better than setting the fields wherever the loadout changes, because a missed call site would bring the mismatch back. I still need to check for any code that assigns these fields, and for any serialised scene data set on them, since both stop working once they become getter-only properties. I also need to confirm that the loadout index always falls within the wing arrays.

The new test sets up a mission with one RN plane and rnPlaneChoice = 1, then moves into the strike action. It checks that the UI shows "airStrikeLoadoutName: Torpedo", spawns the aircraft through UIFunctions.DoAction, and asserts that its projectile is allies_aerialtorpedo and that the engine logged no errors.